Two comments in ControllerProfile explain how the same-deadband flag is packed into the left stick preset id word. They point to the code that masks the flag off by bare line numbers ("102 and 103", "159 and 160"). Those numbers go stale as soon as the file shifts, and readers end up sent to the wrong code. The comments should point to that masking code in a way that stays correct when the file is edited.

Both constructor paths read IsTriggerDeadbandSetSameSetting by shifting stickLeftCurvePresetId right by ArrayStore.GetInt(51) and comparing the result with 1. The comments next to those reads warn that the flag shares the word with the preset id. One of them also says that ToProfileData sets it again through mask_SameDeadband, and both name the places where the bits are masked off by line number. Line numbers are the weak point. Any insertion or removal above them, including edits to other comments, makes them wrong without any sign. A reader who trusts them then lands on unrelated code while reasoning about a fragile bit-packing contract.

I want to describe the location by what it is: the left stick lines earlier in the same constructor that strip the flag before the preset lookup. That stays true no further than those lines staying above the read, which I still need to confirm in both constructors. I am not changing what the comments claim, only how they point. The mask_SameDeadband note and the warning that both sides must change together stay as they are. This is comment-only, so behaviour is unchanged and no test is needed, though I should check other files for the same kind of line-number references.